The burning-plant fade in FlammablePlant is hard to follow because its local variables are misnamed. The variable called alpha actually holds the RGB dim level, and the one called color holds the transparency. Anyone tuning the burn effect is easily misled. Rename these so each name matches the channel it controls, and keep the visual result exactly as it is now.

Right now the fade block starts two floats at 1: `alpha` and `color`. While `currentStep` is below 0.6, `alpha` is set to 1 minus 0.95 times `fadeOutProgress`, which dims the sprite. After that, `alpha` stays fixed at 0.05 and `color` drops from 1 toward 0 as `fadeOutProgress` goes from 0 to 0.5. The final `Color` puts `alpha` into all three RGB slots and `color` into the fourth. The names are swapped compared with how they are used, and the comment calling it the "Fourth color channel" only exists to paper over that.

I will rename the variables so the first one is `brightness` and the second one is `alpha`. Then the constructor reads `new Color(brightness, brightness, brightness, alpha)` and the comment can just say "Alpha". Simply swapping which variable feeds which channel would change how the effect looks, so renaming is the correct fix. Because the values, the 0.6 threshold, and the formulas stay the same, the sprites get the same color every frame. A test can compare the colors set on `_spriteRendererOfPlants` at a few points along `currentStep` with the values produced today.